The employee notice-of-salary module's using directives point at namespaces and aliases that no longer fit how the module is built. Some of them probably no longer resolve at all. The directives should name only what the code actually uses, so the module builds cleanly against its current dependencies.

This file imports several VarCom10.Platform namespaces, including DataUpdate and its HistoryMapping sub-namespace. It also imports ForwardSoftware.SharedImageLists and declares aliases for Enumeration, ExecutionContext and Column (the last mapped to VarCom10.VGridColumn). The related files are moving the same way. The list state drops its export and UI imports and casts the selected item to EENoticeOfSalary. The CB list frame's designer code takes MasterMessageEvent from VarCom10 rather than PersonnelGui. So these extra imports are probably dead, or pull in types that clash with the VarCom10 ones.

I'll remove the Platform imports, the shared image lists import and those three aliases. I'll add ForwardSoftware.Windows.Forms, which the file's controls probably need now. I'll keep the Object, Component and DataGridViewTextBoxCell aliases, because they resolve names that the other imported namespaces would otherwise make ambiguous.

I still need to check that nothing in the file refers to Column, Enumeration, ExecutionContext, or any Platform or SharedImageLists type. The real test is that the whole project compiles with no ambiguous-reference or missing-type errors.